When a customer pays a counter invoice by credit card, the saved invoice carries the wrong line discounts. The confirmation dialog prepares a card-side version of the lines, but the invoice is saved with the cash-side lines. A 15 discount typed on a line survives into a card sale and understates the total. Card invoices should be saved with the card-side discounts and a total recomputed from them. A test should cover this.

In the invoicing form, after the counter confirmation dialog returns for a credit-card payment, the code rebuilds the grid's cotizacionesdetalle rows by copying from confirmacionFacturaMostrador.dsCotizacion1. That dialog keeps two datasets. dsCotizacion1 appears to hold the lines as entered, with the manual discount. dsCotizacion2 holds the card-side lines, where the discount is 0.000. Because the loop reads the wrong dataset, the 15 typed by the cashier reaches the saved invoice. The form also never recalculates the total after swapping the rows, so the header total probably comes from the earlier figures. My fix is to read from dsCotizacion2 in that branch and then call cDetalleFactura1.CalcularTotal(). I keep the per-column Rows.Add copy as it is, so promotion columns such as objeto_promocion and celda_padre still carry over.

The test needs a controlled setup. I clear lealtad.promociones and its product table so no promotion changes the discount, and I take client 8104 exclusively with a card. I add one FIL-001 line, set its discount to 15, press F9, and choose cmdTarjetaCredito. Inside the confirmation dialog I capture both datasets' discounts, expecting "15 0.000", and then confirm with F8. I then read the invoice number from the creation message and query the database. The test pins formapago 3, total 172.50 and a detail discount of 0.00. That ties the fix to both the right dataset and the recalculated total.